The codebase still uses LORNEREX as its root namespace, but the project is moving to BB as the root. The balloons round-summary step, along with the other room modules such as Trivia, Doors, DiceMeta and RoundStatus, needs to live under BB.* and to import its dependencies from BB.* namespaces. Behaviour must not change. This matters because a namespace root that is only half renamed breaks compilation and references across modules. Every file has to agree on one root.

This file declares LORNEREX.Bingo.RoomModules.Balloons.RoundSummary. It imports a long list of LORNEREX namespaces, including Assets, Room.Round.Common, the Balloons common and views namespaces, several RoomBasis.RoundSummary state-machine and summary-screen namespaces, Features.Models.Rewards and Utils. The root namespace is being renamed to BB across the project, so this file has to follow. Otherwise its usings point at namespaces that no longer exist, and neighbours such as BalloonsStatesFactory, which sits in the same namespace, would no longer find its types.

The fix is a mechanical prefix swap. Each LORNEREX.* using becomes BB.* and the namespace declaration changes the same way. The rest of each path stays as it is, including the ordering, and so do System, Core.Utils and the type body. I am not adding using aliases or keeping a transitional LORNEREX namespace, because that would leave two roots in use. The rename is happening in the other modules at the same time, including Trivia, Doors, DiceMeta and RoundStatus, so one consistent root is the clean result.

Anything that still refers to LORNEREX needs a search before I finish. That covers fully qualified names in code, reflection or string-based type lookups, serialized type names, DI registrations keyed by type name, and asset or config files naming types. No behaviour changes here, so the test is simply that the whole solution builds with no LORNEREX references left. The balloons round summary should still resolve its state through the factory and show the rewards screen as before.